On the fabric add/edit form, the fabric keywords link label never appears. The required-field markers for name, URL and fabric category items, and the explanatory required text, are also missing. Users can't tell which fields they must fill in, and the keywords link is unreachable.

In the add/edit form's setup, the block that adds controls to the form's Controls collection registers textBoxName and labelName twice each. It never adds linkLabelFabricKeywords, labelNameRequired, labelUrlRequired, labelFabricCategoryItemsRequired or labelRequiredText. Adding a control a second time to the same collection probably does nothing visible, so the duplicates are harmless. Even so, those five controls are declared and presumably configured elsewhere but are never parented, so they never render.

The fix is to replace the duplicate textBoxName entry with linkLabelFabricKeywords and the duplicate labelName entry with the four required-field labels. I'll keep each one near related controls so the add order, and hence z-order, stays sensible. The single earlier registrations of textBoxName and labelName remain. Next I'll check that these fields are instantiated and positioned before this block runs, or the calls will silently add nothing, since adding a null control is ignored. A test should open the form and assert that all five new controls are children of it and visible, and that none of the existing controls has gone missing.